The training screen for a worker currently has no way to be opened by other screens. Other panels, such as the new list of all workers, need to open training for one chosen worker. The training screen should then show that worker's details and return to the previous panel when closed.

TrainingPanel already holds a `worker` field and has helpers such as HideLocks that read `worker.characteristics`. It also has InformationInPanel and ReturnToPreviousPanel. What it lacks is a public entry that takes a Worker and asks PanelManager to display it. The new workers list gives each built stand and the maintenance worker a row showing the employed worker, and probably a training action on it, so it needs something to call. I'll add ShowPanel(Worker): store the worker, then call PanelManager.ShowPanel with the title "Szkolenie", Panel.Training, Background.MediumToLarge, Direction.Right, InformationInPanel, and ReturnToPreviousPanel as the back action, following the argument pattern the other panels use.

The refresh delegate closes Panel.Training and reopens it with `this.worker`, so a refresh rebuilds the view for the same worker and not a stale one. A test should check that opening the panel for worker A and then for worker B shows B's locks. It should also check that a refresh keeps the same worker.